Auto-generated log categories come out wrong for a plain class nested inside a generic one. For example, a `Nested` type inside `GenericCaller<T>` loses the last two letters of its name. Rules written against the real type name then never match. Category names should keep the type's actual name and drop only a genuine arity suffix.

Right now, when building the category from the calling method, I use `declaringType.IsGenericType` to decide whether to chop the last two characters off `typeName`. That test is the cause. A plain class nested in a generic class counts as generic because it shares the outer type's parameters, yet its `Name` has no backtick. So `Nested` becomes `Nest`. The fixed two-character cut also assumes a single-digit arity, so a name like "Foo`10" would keep a stray character.

Rather than keep the `IsGenericType` check and add a nesting special case, I look at the name itself. I find the backtick and cut there when it is present. Otherwise the name falls through to the existing else branch. This handles nesting and any arity width in one place. The test needs a `Nested` class inside `GenericCaller<T>` calling `Log.Info`, with a rule on "FilteredLogger.Tests.Nested.Call". It should sit alongside the existing generic case, which must still drop its arity.